The report scripts are full of `(dynamic)` casts on fields such as `beg_rap`, `wn_k`, `ma_k`, `konto_str` and `nazwa_str` before they are passed to `DruP`/`DruY` or compared. The casts add noise and make the report logic hard to read. The scripts should read plainly while printing exactly the same output as now.

In this report, the column heading call passes `(dynamic)beg_rap`, `(dynamic)wn_k` and `(dynamic)ma_k` to `DruP`. The account line is guarded by `(dynamic)konto_str != ""` and passes `(dynamic)konto_str` and `(dynamic)nazwa_str` to `DruY`. The same pattern runs through the other report scripts, for example element access on `TDane` and `TKlient`, arithmetic on `ra_f`/`ra_z`, and `Round` over `t[...]` products. So this is a cleanup of the whole family, not one local bug. Dropping the casts only keeps the behaviour if these fields are already typed as `dynamic`, or as something on which `!=` against a string and the `DruP`/`DruY` argument binding resolve the same way. I still need to check their declarations, probably in a base report class.

I'm leaving `beg_rap = (dynamic)"z przeniesienia"` alone for now. The inline comment saying the comparison binds at run time also still needs checking against the new form. A test should render this report both with an empty and a non-empty `konto_str`. It should confirm the `e02` line appears only in the non-empty case, and that the `p05` header and the later "z przeniesienia" carry-forward label are unchanged.